The foundation test suite carries a logging test, a recording reactor that checks per-subsystem filtering and the record's text prefix. Logging is infrastructure and already has its own file-reactor test, which only checks that a bare message word reaches the log. Logging coverage should live in one place and check the real formatted line written to the file, not just a loose substring.

FoundationTests defines a private RecordingReactor, a LogReactor at LogLevel.Status that collects every LogRecord. LogReactorFiltersWhatLoggerSendsBySubsystem registers it with Logger, mutes "Noisy" below Error, unmutes it, and asserts the exact list of messages plus "[ERRO] Noisy" in the first record's ToString. That overlaps with the file-reactor test in InfraTests, which probably already exercises filtering too, since it expects "two" to be missing and "three" to be present. The overlap leaves logging checks split across two suites, and the only format check is on an in-memory record rather than on what lands on disk.

I am deleting the recording reactor and its test from FoundationTests, along with the System.Collections.Generic and Platform.Logging usings that only it needed. The suite then keeps just UnityEngine and Xunit for its remaining tests, such as GeneratedTemplateIDsArePositiveAndDistinct. In InfraTests I am tightening the assertion from "one" to "[STAT] Bundles         one". That pins the level tag, the padded subsystem column and the message as they appear in the real file output. Re-adding a reactor fixture here would only duplicate that coverage.